Address book files kept in subfolders under a group's address folder cannot be sent. The selection list shows only the bare file name, so the chosen file resolves to the wrong location. Users need to tell such files apart and send the right one.

Today each entry in `combobox_list` takes its `Name` from `Path.GetFileName(item)`. Later, the send path is built by appending `ComboBox_AdrsBook.Text` directly onto `PhoneManager.GetGroupAddressPath(this.group_name)`. For a file sitting directly in the address folder, that works. For a file one or more folders down, which the enumeration of `item` probably includes, the folder part is lost. The rebuilt path then points at a file that does not exist, or at a different file with the same name. Two files with the same name in different subfolders also look identical in the list.

I could keep the full path in the entry's `value` and build the path from that instead of from the text. But `value` is used as an index string, and the send code reads the combo box text. So the smallest consistent fix is to make the display name the path relative to the group address folder, using `Path.GetRelativePath`. For top-level files that still gives just the file name, so nothing changes there. Concatenation still relies on the group address path ending with a separator, so I am updating that comment to talk about the relative path. A test should check that a nested file shows as folder-plus-name and that the combined path resolves to that exact file.